The menu screens declare their button click handlers with a nullable sender, written as object?. That annotation creates noise, and probably warnings, in a project that does not work with nullable reference types. The handlers should take a plain object sender so they stay consistent with the rest of the codebase and build cleanly.

On this screen, PlayButtonClick, OptionsButtonClick, CreditsButtonClick and ExitButtonClick all take an object? sender, and none of them reads sender. Play stops the MediaPlayer and loads Colosseum. Options loads OptionScreen. Credits checks for Credits.txt. Exit calls game.Exit. The question mark does nothing for them. If the project has not enabled the nullable context, it probably just produces annotation warnings. I could enable nullable reference types for the whole project instead. That would spread into every other file, so I am dropping the annotation and leaving the bodies alone.

The screen with the MAIN MENU button has the same problem in MenuButtonClick, so I am changing it too. In that screen's Initialize there is also an unused buttonVerticalCenter to remove. In the arena setup, the variable named playerPositionOnXAxis actually holds a Y value, so I am renaming it. The (GameObject) casts when adding enemy and player look redundant. I still need to check that those types convert implicitly before I drop them. No behaviour changes. The test is a clean build, and clicking each button should still do the same thing as before.